Round-tripping Studio3 shapes has two faults. A file with several storage blocks loses its advanced-rhinestone flag whenever a later block lacks the marker. Writing a shape with no internal shape crashes. Both should round-trip, so such files load and save intact.

In the read loop, each storage block goes through CopyBlock, and props.isAdvancedRhinestones is overwritten with whether that one block has '+' at index 4 before the block is base64-stored under "store" + i. So only the last block decides the flag, and an earlier match is lost. I'll have each iteration OR its own check into the current value, so any matching block sets the flag. This assumes the flag starts false before the loop, which I should confirm. The block.Length > 4 guard stays as it is.

On write, the code always emits S3Bool(true) and then calls internal_shape.Write. That throws when internal_shape is null. I'll write the bool as internal_shape != null and only write the shape when it is present. The reader presumably reads the shape only when that bool is true, but that still needs a look. Tests should cover two things: a multi-block file where only an early block has the '+' marker keeps the flag, and saving a shape with no internal shape, then reading it back, succeeds.